When a photo-edit control asks to be removed, the removal notification is delivered to every photo control the event passes through as it bubbles up the tree, not just the one being removed. An enclosing photo control can therefore run its own removal cleanup by mistake. Only the control that is actually removed should get its removal handling, and only once its host has taken it out.

Right now PhotoControlBase's static constructor registers a class handler for RemoveControlEvent. The event is raised with RoutingStrategy.Bubble through RaiseEventImpl, so the handler runs at every PhotoControlBase on the route. Each time, it takes the sender, which is the element whose handler is running and not the original source, and calls OnRemoveControl on it. A photo control nested inside another one would trigger OnRemoveControl on the outer control too. OnRemoveControl also runs whether or not anything actually removes the control. One option is to keep the class handler and compare e.OriginalSource to the sender. But that still ties the cleanup to the event passing by, not to the removal itself.

Instead I plan to drop the static constructor and the OnRemoveControlEvent handler entirely. The class still only raises the event, and I am updating the RemoveControlEvent doc comment to say the host removes the control and then calls its OnRemoveControl. That makes the hosts responsible. Whatever containers hold PhotoControlBase instances still need a look, to make sure they listen for RemoveControl, remove the source control and then call OnRemoveControl. Otherwise cleanup silently stops happening. OnRemoveControl's access level may also need checking so that hosts can call it. A test should raise RemoveControl from a nested control and confirm that only that control's OnRemoveControl runs, once, after it has been detached.